Two checks in the BackOffice page tests are fragile. The hidden branch field check expects `id="HdnBranch"`, which probably does not match how the page renders the field. The export loop runs each format without resetting page state. Both should check real behaviour reliably.

The first check uses Assert.Matches with a pattern that expects `id="HdnBranch"` right before `value="11,14"`. Matches treats the string as a regex, which is harmless for these characters but misleading. The real issue is probably that the rendered input writes its name attribute next to the value, or puts the id elsewhere, so the id-based pattern misses it. Checking `name="HdnBranch"` with Assert.Contains states the intent plainly as a substring test. It ties the test to the posted field name, which is what the form round-trip depends on. I still need to confirm the attribute order in the markup.

In the export loop, every pass calls Show and then posts cmbExport. After the first export, the site's current response is the file download, not the page. A later Show probably posts against stale or missing form state. Calling site.Get(Page) at the top of each pass gives each pass a fresh form. The assertion on the ContentDisposition file name extension ("pdf", "xls", "rtf", "csv") then checks each format on its own.